The electricity-upgrade icon still refers to game-mode and power-plant status names that no longer match the rest of the code: `GameMode.usual` and `PowerPlantStatus.work`. Other house icons and levels already check the default mode. The icon should appear, react to selection and show its hover info in the default mode and in dialog pause, the same way its siblings do.

In Update, this icon's selection logic runs only when `manager.curMode` is `usual` or `dialogPause`. Its OnMouseEnter info panel runs only when the mode is `usual`. The power-plant scan marks `hasPowerPlant` when a plant's status equals `PowerPlant.PowerPlantStatus.work`. Elsewhere the code now compares against `LevelManager.GameMode.def`; the water icon, gift icon and level scripts all do. So these references are probably stale and need to follow the new naming. I'll switch both mode checks to `GameMode.def`, keeping `dialogPause` in Update. I'll match the status against `PowerPlantStatuses.ready`, which I take to be the enum name and value meaning "working". I still need to confirm that against PowerPlant.

The null-pruning loop stays as it is. It removes destroyed plants and steps the index back. It is worth confirming nothing else in this file still uses the old names. A test should check three things: the icon reacts to selection in `def` and `dialogPause`, hovering shows the info panel only in `def`, and `hasPowerPlant` is set only when a linked plant is `ready`.